The "menus" and "keywords" example commands each repeat the same startup. Each checks for a FILE argument, loads the keyword templates, parses the file and prints errors. Any fix to this has to be made twice, and the copies can drift apart. The startup should live in one place, and each command should keep its own usage text and exit code.

Right now Menus and Keywords each do the same steps. They require args.Length of at least 2 and otherwise print "usage: <command> FILE". They call KeywordTemplateInfo.LoadRules. They resolve args[1] with Path.GetFullPath and parse it through KeywordParser.KeywordFileStorageFromFile, printing each read message with its line number and "cannot read" plus the path on failure. Every failure returns 1. The only difference is the command word in the usage line.

I'm moving this into one internal helper on KeywordCommands. It takes args and the command name, prints the same messages, and returns null on any failure. Each caller then returns 1 when it gets null. The helper hands back the resolved path through an out parameter because Keywords wants it, and Menus discards it. Returning null keeps exit codes in the callers, so Keywords can still return 2 when errors are found. A test should check that each failure prints the same message as before and still exits with 1.